Loading the normal POS configuration crashes when the config query returns a table with no rows, because the code reads the first row regardless. An empty result should behave like a null result: return a config object with all defaults instead of throwing.

GetNormalConfigInfo creates a PosComSysSataMD, asks posComSysdataService.GetNormalConfigInfo for a DataTable, and if the table is not null it takes Rows[0] and copies fields such as PromptMoney into the object. The doc comment already admits the gap: a null table leaves the defaults in place, but an empty table makes Rows[0] throw. An empty result is plausible on a fresh or reset database where no config row exists yet, so the method fails in exactly the case where defaults are most needed.

The smallest fix is to widen the existing guard so it also requires a row count above zero. I prefer this over catching the exception or adding an early return, because it keeps the single "populate if data exists" block. Callers then get the same defaults for null and for empty. I'll update the comment to match. A test should check that an empty DataTable yields a default object without an exception, and that a table with one row still fills PromptMoney.